When a player closes a rewarded "video for coin" before it finishes, nothing tells the game that the video was cancelled, so it cannot react, for example by hiding a spinner or offering a retry. A later video that the same player does watch to the end should still pay out. The wanted behaviour: closing early raises a cancellation notice exactly once and pays nothing, finishing pays coins, and one early close does not stop later rewards.

The existing host-driven test runs on the "IPhonePlayer" platform through the Vungle flow. It calls PluginManager.ShowVideoForCoin and clicks "Finish video", which pays points through VideoWatchedWithSuccessEvent. It then shows a second video and clicks "Close video". It checks the log order and that the paid total does not move after the close. So "a close pays nothing" is already covered. What is not covered is whether listeners hear about the close at all, and whether rewarding still works after a close. I suspect the close path either never raises the cancellation event or leaves some reward state behind that affects the next video. I still need to look at the PluginManager and Vungle glue to confirm which it is.

I fix the runtime side first. Then I extend this test rather than write a new one, because the sequence finish, close, finish is exactly the case that matters. I subscribe a counter to VideoWatchingCaneceledEvent. The name is misspelled, but it is what callers subscribe to, so I keep it. I take a snapshot of paid after the close, then show a third video and finish it.

The test needs to pin down several things. The log must read shown/finished/closed/shown/finished. The paid total must be the same before and after the close. The cancel counter must be exactly 1, so that neither finish raises a cancellation and the close does not raise two. The paid total must rise after the final finish. The new handler has to be removed in the finally block next to the others, because these are static events and a leftover handler would leak into other tests.